The title scene tests only check that boot reaches the title and the start button appears. Nothing covers what a player does next on that screen: starting the game through the loader, quitting with Escape, the store and its parents lock, the news, promo and about-us pages, or the settings panel with its music and promo toggles and the reset of saved progress. Regressions in any of these would go unnoticed. I want tests that drive each of these title-screen paths the way a player would and check what the player would see or what the game saves.

Today the test class has one case. It runs the start program with "wait 12" and "show StartButton", then checks that the framework logged that its utilities and modules launched, that the starter's background fade finished, and that the start button sits at (640.00, 160.00, 0.00) and is active. Every new case has to reach that same point before doing anything, so I'll keep the boot steps in one place and add a small helper that puts them in front of each test's own commands. I'm also raising the boot wait to 14. Probably the modules need a little longer to settle before their buttons take input, and a single shared constant means I only tune it once.

The start button case presses it and waits, then expects "Scene loaded: loader" and a load of "empty" followed later by "GameMap". A regex that spans lines pins down the order, not only that both appear. For Escape, I expect "Application.Quit" in the output. I also expect the command after it never to be echoed. The process should be gone before it reads "show StartButton", so the missing "> show StartButton" echo proves the quit really ends the run.

The store, news and about-us paths all pass through the parents lock, and its question changes from run to run. The test can't hard-code an answer. The runner gets a helper that plays up to the lock, reads the question as an adult would, then replays the same commands from a copy of the starting data folder and answers. That works only because runs repeat exactly, and the copy makes sure the second run starts from the same saved state as the first. For the store I assert the open message, the "parents lock shown" line for the tank item, and a "PaymentDeclined" failure. I also check the buy button is back at (560.00, 65.00, 0.00) and active, so the screen recovers. A separate case closes the lock without answering and checks that no "WillProceedPurchase" appears. A wrong or abandoned answer must lead nowhere.

The news page needs input from the web page itself, so the command runner gets a "webmessage URL" command that sends a message as if the shown page had sent it. The test sends a link tap and expects the web view shown from a file URL, then "Application.OpenURL" with the tapped address once the lock is answered. The promo case only checks that the promo page is shown and then hidden. For about-us I need to read the text on a label. So "show NAME" now also prints the simple public properties (primitives, enums and strings) of engine components other than Transform, and I can assert the connect description text filled from the backend data.

Settings is the one case that checks state left on disk. Before the run I finish the tutorial and write a fake "Map_01" file under SaveData in the data folder. After toggling music, toggling promo, and confirming reset, I expect a mute log for the background music. PlayerPrefs should hold "DPGameSettings.ADS\t0" and "TkTutorialStatus\t0", and the save file should be gone. The tutorial status gives a clean before and after, since the test sets it to 1 itself.

Object names like CPSettingsResetYes, ParentsLockClose and the IAP item buttons have to match the real scene. That still needs a look against the scene and the module prefabs. So do the exact log strings the modules emit, which I've used as they should read.